Several names in the hero controller and nearby scripts are misleading or misspelled, and that makes the jump and landing code hard to follow. The worst case is two stored foot positions whose names are swapped: the "stopa" field holds the "palec" marker and the reverse. A comment has to warn readers about it. Other names are typos ("rpev", "Quartion", "ragdool", "Inizialize", "TexViewPort") or mean nothing ("rrr", "bbb", "multPart", "ls", "angleFlip" for a flip counter). I want every name to say what it holds, with the warnings about crossed names gone and gameplay exactly as it is today.

Today `setJump` stores `rightStopaHero.position` into `rpevRightPalecVec` and `rightPalecHero.position` into `rpevRightStopaVec`. The same crossed assignment happens in the touch-up branch, and the landing code writes a foot-based anchor into `rpevRightPalecVec`. The Update-side code then pins the foot by subtracting the drift of `rightStopaHero` from `rpevRightPalecVec`, and it rotates around a pivot built from `rpevRightStopaVec`. The code works, but only because both names are wrong in matching ways. Two comments exist only to explain that. Anyone who "fixes" one side alone breaks the pin or the lean pivot.

The cause is naming, not logic, so I rename rather than restructure. I considered keeping the field names and swapping what gets stored, but that means touching every read site and leaves the same risk of getting one wrong. The cleaner option is to name each field after the marker it actually stores: `prevRightStopaVec` for the `rightStopaHero` position and `prevRightPalecVec` for the `rightPalecHero` position. This also fixes the "rpev" typo. Every read and write then follows the new name mechanically. The pin checks in the onFinal, jumpPos and jump branches and the landing anchor use `prevRightStopaVec`. The lean pivot uses `prevRightPalecVec`. The comments that explained the crossing can shrink to a plain statement of what each value is for.

The remaining renames in this file are local and mechanical. `basicQuartion` becomes `basicQuaternion`, including the half-turn swap between the two fixed quaternions. `angleFlip` becomes `flipCount`, which matches what it does (it increments once per pass below the foot) and the `levelManagerClass.flipCount` field it feeds. In the jump impulse, `bbb` and `rrr` become `powerJump` and `powerDivisor`, so the comment about a divisor of 6 above power 2 reads directly against the code. `newPositionRtcl` becomes `pivotPoint`, and the ragdoll copy loops use `i` instead of `ls`.

The fields I rename here are private, and I see no serialization attribute on them, so existing scenes and prefabs probably keep no stored values for these names. The public `transformPart` array and other public fields keep their names. I still want to check that nothing references the old private names by string, such as an `Invoke` or `SendMessage` call, which would not fail at compile time. The only `Invoke` target I touch is `animPos`, and it keeps its name.

Other scripts get the same treatment, so the cleanup is consistent rather than scattered. `ragdool` in levelManager becomes `ragdoll`. `multPart` in flipRecorder becomes `partIndex`, and I leave its skip-entry-0 mapping untouched. The `ls`/`qh` loops in globalManager become `i`/`j`. I keep the PlayerPrefs key strings exactly as they are, since saved data depends on them. `isInizialize` in achievements becomes `isInitialized` and stays static. `helpTexViewPort` becomes `helpTextViewPort`.

A test should show that nothing changed in behaviour. During the jump pose and on landing, the foot stays put: `tazHero` moves by the same drift of `rightStopaHero` from its anchor as before. The lean still rotates around the `rightPalecHero` position pushed 0.2 across and 0.1 down. The jump impulse comes out at 60 for power 1 and 75 for power 3. `flipCount` reported to the level manager matches the number of counted passes. A clean compile plus a replay of one back flip, one front flip and a fall into the ragdoll would cover it.